When a dish on a reserve is deleted through the service and the reserve is later changed on the front, the next update we send still lists that dish as active. The deleted dish should be sent to the service marked Delete, so both sides agree on the order contents.

Right now the sync decides which previously known dishes to mark Delete by checking whether their ItemId still appears anywhere in handledReserveation.Order.Items. A dish deleted on the service side probably stays in the order item collection with a Deleted flag set, so the Any check still matches it. The dish therefore never lands in dishesDeleted and keeps its old action. Worse, the following foreach over Order.Items also walks that deleted item and rebuilds it as a live dish with modifiers. I want to treat deleted items as absent in both places. The Any predicate should also require !i.Deleted, and the loop should iterate only non-deleted items. Filtering only one of the two would either fail to mark the dish Delete or re-add it as live.

A test should create a banquet with two dishes. It should delete the salad through UpdateReserve and then change the reserve on the front with an unrelated comment. Then it should assert that the sent dishes contain the salad's itemId with Delete.